Two spots in the core sequence code store a value in a local variable that is used only once, on the very next line: the parent-group channel offset and the event track during effect collection. This is a small tidy-up that inlines those locals, with no change in behavior.

When parent groups are linked, the loop computes `pg.ChannelOffset(prop)` into a local `offset` and then passes it straight into the `SequencePropOffset` constructor. Later, when effects are gathered, each track index fetches `sp.GetEventTrackPE(track)` into `tr`, and `tr` is used only for `GetAllEffects()`. Neither local is read anywhere else, so they add lines without adding clarity. I'll inline both expressions at their single point of use.

Each call still runs exactly once, in the same order, and inside the same `continue` guard and track loop. So return values, exceptions and side effects stay the same. I'm leaving the surrounding loops, conditions and `AddRange` usage alone. A null track from `GetEventTrackPE` would throw just as it does now. No other code needs changing. Any tests for parent-group offsets and effect collection should keep passing unchanged.